Many handlers and helpers in the RescueModV script have names that do not match what they do. Some suggest a police chase, such as OnCoastFlee, OnFinishChase or ToggleMode. Others are generic, such as OnMissionTick, OnPropTick, StartMission2 or HandleMenuAction. The menu wiring is therefore hard to read. For example, a "patient stays / transport to hospital" menu runs handlers named after fleeing and chasing. I want the members renamed so each name describes its rescue behaviour. Behaviour must not change at all. The point is only to make the code maintainable.

In this part of the partial class, HandleMenuAction(int option) switches over helicopter menu options. One branch subscribes OnMissionTick with Interval set to 10. ToggleMode closes the menu and flips based on IsAvailable. BuildMenu creates two MenuButtons and wires them to OnCoastFlee and OnFinishChase. StartMission2 resets HasArrived, sets the destination and also subscribes OnMissionTick. OnMissionTick draws a marker at spawnX/spawnY/spawnZ. When the player comes within 6f, it sets HasArrived, removes targetBlip, unsubscribes itself and calls ResetScene. OnPropTick updates the carried stretcher while IsVictimOnStretcher is true. None of these names says what the code does, and the chase-themed ones are actively misleading.

I want a pure rename. Each member gets a name that matches its body. HandleMenuAction becomes ApplyHelicopterOption, ToggleMode becomes ToggleAvailability, and BuildMenu becomes BuildTransportMenu. StartMission2 becomes TransportToHospital, OnMissionTick becomes OnHospitalTick, and OnPropTick becomes OnStretcherTick. The button handlers become OnPatientStays and OnTransportToHospital. I could add comments instead of renaming, but that leaves the misleading identifiers in every call site. Because the class is partial, renaming keeps the whole picture consistent across files.

The risky part is event subscriptions. Tick += and Tick -= must name the same method, or a handler is never removed and keeps firing every tick. So every OnMissionTick reference has to move together: the subscription in the helicopter option branch, the one in TransportToHospital, and the self-unsubscribe inside the handler. The same holds in other files, for example the handlers renamed to OnAircraftDownTick, OnExplosionTick and UpdateBackupDeparture. The one-line forwarding handlers, such as OnToggleAvailability calling ToggleAvailability and OnFlyToHospital calling ApplyHelicopterOption(5), need updating to the new targets. OnPatientStays, OnTransportToHospital and the OnStretcherTick subscription are probably defined or wired elsewhere in the class, and I still need to check that all of them are renamed consistently. Anything still using an old name will fail to compile, which helps, but I should search for each old identifier to be sure. The comment above ToggleMode should also change to say "Availability toggle".

A test does not need to check much beyond a clean build. It should confirm that the transport menu's two buttons still invoke the same logic. It should also confirm that the hospital arrival check still unsubscribes itself at the 6f range, so the marker stops drawing after ResetScene.